When the remote client runs on a machine whose regional settings use a comma as the decimal separator, the floating-point volume value in device responses is parsed wrongly or throws. It should parse the same way on every locale, because the remote's response format does not change with the user's locale.

Two response-parsing paths split the reply into respStrings and convert each field. Index 7 becomes volFlt through System.Convert.ToDouble with no format provider, so it uses the current thread culture. If a reply carries a value with a period as the decimal point, a culture such as German reads "0.5" as 5 or throws a FormatException, depending on the digits. The hex-unescaping step nearby already uses NumberStyles, and adding CultureInfo.InvariantCulture to both ToDouble calls fixes the parse without changing the thread culture for the whole app. Changing the thread culture would have side effects on UI formatting.

The integer fields (volume, opcode, state, waitTimeMS) go through ToUInt32. These are far less sensitive, and ToUInt32 does not accept group separators, so leaving them alone seems fine. It is probably worth checking whether any code elsewhere formats doubles back to the device without the invariant culture. A test should parse a response with a fractional volume such as "0.5" while the current culture is set to de-DE, for both paths, and expect 0.5.